The Oracle connection code puts the value it is given as `sid` into the connect descriptor as a service name. Against databases that are reached by SID rather than by service name, it cannot connect. Callers pass a SID, and connecting should work when they do.

The code builds a connect descriptor from `host`, `port` and `sid`. The descriptor sets TCP and a dedicated server, then puts `sid` into `CONNECT_DATA` as `SERVICE_NAME`. The parameter is named `sid`, and callers probably supply an instance SID. When the SID and the service name differ, the listener probably rejects the request. The fix is to emit `(SID = {2})` in place of `SERVICE_NAME` and leave the rest of the descriptor as it is. I'm not adding a switch between the two forms here. The input is already documented by name as a SID.

The `CreateConnection(host, port, sid, ...)` overload in the other provider file builds the same descriptor string, so it has to change the same way. I should also search the project for any other copy of this format. A test should check that the `Data Source` value set on `OracleConnectionStringBuilder` contains `SID = ` followed by the given value and contains no `SERVICE_NAME`.